The parameters dialog of the goods remains tree view no longer builds against the current dialog-building API. Its calls for the date, drop-down and multi-select drop-down controls, and for the goods filter, still pass arguments that the helpers no longer take. The price-type source also no longer resolves to a single type. The dialog should build again and behave as before. It should still show the remains date, storage, goods group, goods, minimum-quantity mode and price-list types, prefilled from the view or from defaults. The controls should be editable or not according to whether stored parameter values are used.

The dialog's constructor builds its layout through base-class helpers. AddDateControl creates "RemDate", which gets the view's RemDate or the host's current date. AddMultiSelectDropDownControl creates "Storage", "MTCode" and "PriceListTypes". AddDropDownControl creates "MTGroup" and "MinQtys". Each call passes a flag derived from !useParamValues, so whether the dialog opens with stored values decides how the control is set up. A GoodsFilter instance is kept in _goods because the MTGroup change handler narrows the goods picker through that same object.

The calls still use the older helper signatures. AddDateControl gets validIfEmpty and validByMinMax. Both drop-down helpers get validIfEmpty, and AddDropDownControl also gets isForSelectedPath. The GoodsFilter constructor is called with forPanel: true. Judging by the sibling report dialogs being adjusted the same way, those parameters are no longer part of the helper signatures. The named arguments therefore have nothing to bind to, and the positional !useParamValues that follows them fails too. On top of that, the bare name PriceTypes is ambiguous here, and DXTabControl needs its DevExpress namespace imported.

I will drop the obsolete named arguments and keep !useParamValues as the positional argument right after the caption or data source. I have to check which parameter that position now maps to in each helper. It should still express the "editable only when not using stored values" intent, and the DevExpress namespace is the likely home of DXTabControl. Some other dialogs drop the flag entirely, but I don't want to change this dialog's behaviour, so I keep it wherever a matching parameter exists. The trailing "" on the price-list call stays as the next positional argument, and its target needs the same check. For the price-type source I qualify it as DropDown.PriceTypes. That name matches the namespace the other drop-down sources appear to come from, and I prefer it to a using alias that could shadow the other PriceTypes elsewhere in the file. For GoodsFilter I call the overload that takes only the item type value. I still need to confirm that this overload keeps the panel-style behaviour forPanel used to request. If it does not, I need the equivalent argument.

One edge case is the validation semantics. validIfEmpty: false and validByMinMax: true used to be explicit, so an empty date was invalid and min/max bounds applied. Without them, the helpers' defaults now decide. I need to check that RemDate still refuses an empty value, because the remains query depends on a date. The storage, goods and price-list selections were explicitly marked validIfEmpty: false, even though the code prefills them with string.Empty. Whatever the new defaults are, they must keep the same empty-value handling for those fields.

The remaining wiring is unchanged: the caption logic, the store-values button in non-refresh mode, the tab and group construction, the boolean controls and the EditValueChanged handlers for MtGroup and DetailByStorage. Other dialogs in this area go through the same signature update, and those are handled alongside this one.

A test should open the dialog in both modes. With stored values, each control should show the view's stored Storage, MTGroup, MTCode, MinQtys, PriceListTypes and RemDate, with the locking the flag implies. Without them, RemDate should equal the host's current date and the other fields should be empty. The test should also check that changing MTGroup still filters the goods picker through the shared _goods instance, and that the date field rejects an empty value.